Saving the grid form fails or leaves junk when a BeforeSave hook changes the last row: the table automatically appends a fresh blank row, which can break the save loop or end up saved as an empty record. The blank-row rule is also implemented separately, and differently, in the stock note entry form, and that form has its own copy of the "data format is incorrect" warning. Saving should reliably ignore blank trailing rows and all-empty new rows whatever BeforeSave does. Both forms should follow one blank-row rule and one type-mismatch warning.

When a row changes, the base form's RowChanged handler checks whether it is the last row in the table. If so, it appends a new empty row. When the grid's handle exists, the append is queued through BeginInvoke, so it happens at some later point. Save removes all-blank Added rows once, judging only the grid's columns, and then runs foreach over table.Rows, calling BeforeSave on each added or modified row. If BeforeSave touches the last row, the handler appends a row. That either modifies the collection during enumeration, or, when deferred, lands at an unpredictable moment relative to SaveDataTable and LoadData.

I will make the append synchronous so its timing is deterministic. Save will iterate table.Select(), which is a snapshot, so appends no longer disturb the loop. After the BeforeSave pass I run blank-row removal a second time to drop any row the hook caused. I pull the removal into a public static RemoveBlankRows that checks row.ItemArray instead of the grid columns, so other forms can use it without knowing the grid. The trade-off is that an Added row holding a value only in a column the grid doesn't display now counts as non-blank. I should check whether any table has defaulted hidden columns. The note entry form currently hard-codes ItemName, Unit, Qty and Price and scans every row rather than only Added ones. It will call the shared method instead, which is probably equivalent there because its rows are probably all new.

The DataError handler becomes public static and takes the grid from sender, so the note form can subscribe to it. One consequence is that the note form will now warn only in the Commit context rather than on every error. Separately, SaveNote no longer returns the note id, so its callers need a look. Tests should cover three things: a BeforeSave that edits the last row saves without error and without a blank record, all-empty new rows are discarded, and the note form rejects an empty detail list.